Clearing cached keys by cache type misses entries whose pointer type name contains an underscore. Their stored keys have a different shape from the prefix the clear routine scans for, so those entries are never removed. Every type's stored keys should be matched and cleared.

Right now the clear routine builds its scan prefix by hand. It takes the environment description with underscores swapped for dashes, adds a colon, then the lowercased type name and a trailing colon. Its own comment admits this copies only the plain branch of GetRealRedisKey. For pointer types whose name holds '_', GetRealRedisKey takes a different branch and produces a different key shape. The hand-built prefix then matches nothing, and KeysAsync pages through the server without finding those keys.

Rather than add a second underscore branch here and keep two builders in sync, I'll call GetRealRedisKey(type, string.Empty) so the prefix comes from the same code that builds stored keys. The thing I still need to check is what GetRealRedisKey returns for an empty key core. It has to end in exactly the separator that comes before a real key, or the prefix match could over-match or miss. A test should store keys for a plain type and for an underscore pointer type, clear each one, and assert that all of them are gone and that other types are left alone.